The test fixture builds its PostgreSQL database from only the schema and setup scripts. The start script also applies the view definitions in App_Data. Because of this gap, code that reads from those views fails under test while it works in a real run. The test database should be built the same way the start script builds it, views included.

ProgramFixture opens an NpgsqlConnection and loops over "Schema.sql" and "Setup.sql". It joins each name with ProjectDirectory and the "Database" folder, then runs the file text with ExecuteNonQuery. The doc comment says the fixture builds the database as the start script does. However, the views in App_Data/create_views.sql never get created, so any query against them in a test probably fails with a missing relation. The folder is fixed inside the Path.Combine call, so a file from another directory cannot simply be added to the array. Rather than add a second loop or a special case, I'll make each entry a path relative to ProjectDirectory and drop the hard-coded "Database" segment. The views must run last because they depend on the tables from Schema.sql and possibly on data from Setup.sql, so the array order matters.

I'll update the summary comment to list all three files. I still need to check that create_views.sql runs cleanly as one Npgsql command, since the fixture sends each file as a single batch. A useful test is one that queries a view through the running program. It should pass only once the views exist in the test database.